Several methods in FadeScreen start by copying `this` into a local variable called `fadeScreen` and then call helper methods through that copy. In OnBeforeCameraChange, the incoming camera is put in a local named `kCameraControl`, the same name as its type. Both habits make these small handlers harder to read, and the second makes it unclear whether a line refers to the type or to the value. The code should read plainly: members called directly, and the incoming camera given a name that says which camera it is. Behaviour must not change.

In Awake, LateUpdate, OnEnable, OnScreenResize and OnBeforeCameraChange, the first statement assigns `this` to a local `fadeScreen`. That local is only ever used to call SetTexturePosition or AlignToScreen. Because it always points at the current instance, calling through it does the same thing as calling the method directly. The other members in these methods are already reached without it, for example `this.enabled`, `this.color` and `gameObject`. So the local adds nothing except the impression that some other object is being used. The fix is to delete the local and call SetTexturePosition() and AlignToScreen() directly. Resolution is unchanged, because both are members of this class.

In OnBeforeCameraChange, `@params[1] as kCameraControl` is stored in a variable named `kCameraControl`. Inside that method, `kCameraControl.GetComponent<Camera>()` could be read as the type or as the variable. I'll rename it `toCamera`. That seems to be the camera being switched to, though I'd like to confirm what the camera-change event puts at index 1 before I rely on the name. The null and Unity-object check in the `if`, the layer-mask test and the call to AlignToScreen all stay the same. Another option is to rename the type, but that reaches beyond this file, so I keep this change local.

The comments and the logic stay as they are: the viewFade/isViewFading checks in LateUpdate and the check on @params[3] in OnScreenResize are untouched. Nothing outside this class changes. There is no new behaviour to test. An existing test or a manual check is enough. It should confirm that the overlay still realigns on enable, on a resize with the realign flag set, and on a camera change to a camera whose culling mask includes this object's layer.